The specification delete path refers to AllowModify and EventType members by names that no longer match the shared enum definitions. The project should build again, and deleting a specification should still record its event and set its state using the agreed member names.

DeleteSpecification loads the spec and throws "SpecNotEditable" when ALLOW_MODIFY compares equal to AllowModify.YesAllowModify. When no reference blocks the delete, it sets SS to 1000007D, ACTIVE to NullableBool.No and ALLOW_MODIFY to YesAllowModify, then records EventType.SpecificationDeleted. Related code is moving to a single set of member names, such as AllowModify.Yes and No, and event names such as SpecificationFrameChange, so the old names here probably no longer resolve. I could add aliases to the enums instead, but that would keep two names for each value. Renaming at the call sites keeps a single vocabulary, so I map YesAllowModify to Yes and SpecificationDeleted to DeleteSpecification.

I only change the names. The guard keeps the same comparison, and its sense should get its own look later. Before settling, I need to check that Yes has the same underlying value as YesAllowModify, so stored ALLOW_MODIFY data keeps its meaning, and that any event consumers expect DeleteSpecification. A test should pin down a successful delete: SS is 1000007, ACTIVE is No, ALLOW_MODIFY is Yes, and exactly one DeleteSpecification event is recorded. It should also check that a blocked delete records no event.